The supervision test harness exposes more than the tests need. It publishes its temporary root directory and a shared restart-policy value to the rest of the test project, even though nothing outside the harness should depend on them. The supervision test class also carries a check for dependency cycles in the module registry, which is registry validation rather than supervision behaviour, and it pulls in a namespace only for that check. I want the harness trimmed to the surface the supervision tests actually use, and the suite focused on supervision, with no loss of what the harness does.

Today SupervisionHarness has an internal string property Root, set in the constructor from Directory.CreateTempSubdirectory("edge-supervision-"). The constructor uses it for the release and data directories, and DisposeAsync deletes it recursively. The harness also has an internal static readonly WindowsModuleRestartV1 called Restart, built as ("on-failure", 1, 8, 2, 600). The module factory passes it into every WindowsModuleV1 it builds. Both are visible to any test. That invites tests to reach into the temp layout or compare against the shared restart instance, instead of going through Paths and the supervisor the way the harness intends.

My plan is to turn Root into a private readonly field named root and keep all three uses the same: the release directory, MachineDataPaths.Create on the data subdirectory, and the recursive delete on dispose. For the restart policy I am inlining the same constructor call at the one place the module factory uses it. With a single call site, a named shared constant adds nothing. I could leave it as a private static, but inlining keeps the policy next to the other per-module settings it sits with, such as the health default and the process-signal shutdown. One thing to confirm is whether WindowsModuleRestartV1 is a record. If it is, a fresh instance per module still compares equal, so nothing that checks equality should change.

Before I remove either member, I need to search the test project for uses of harness.Root and SupervisionHarness.Restart. If another test reads them, it has to move to Paths or build its own policy value. Paths stays internal, so data-directory access is still possible that way.

In SupervisionTests I am dropping ModuleSetWithADependencyCycleIsRefusedBeforeAnythingStarts. It calls ModuleRegistry.Create on a two-module a↔b cycle and expects ReleaseContractFailureReason.DependencyCycle, which is registry validation and does not belong in the supervision suite. With it gone, the Prirelix.Edge.Service.Supervision using is probably unused and can go. I still need to check that a registry-focused test covers this behaviour, or add one there. What must keep holding is that the harness builds, cleans up its temp tree, and that the remaining supervision tests still pass.